Several UI and networking scripts use local variable names that say nothing, or the wrong thing, about what they hold. In the lottery panel, the delegate is called `a` and the won equipment is called `temp`. Elsewhere there are names like `tempList` for a shop list, `tuhao` for a level suffix, and `newFriend_Temp` for a bag item. This makes the code harder to read and review. Rename these locals so each name describes its contents. Behaviour, displayed text and bindings must stay exactly as they are today.

In this panel's `Start`, one `EventDelegate` local named `a` is reused four times. It binds `ClickBtn_chouzb`, `ClickBtn_close`, `ClickBtn_add` and `ClickBtn_minus` to their buttons. Further down, in the success branch where `gameData_chouzb.success == 1`, the equipment from `GameDataManager.gameData_chouzb.jiangli_zb` goes into a local called `temp`. That local then feeds the level label, the coloured name, the story, the icon lookup under "UI/Textures_icon/", the skill loop and the final `ShowPopInfo` message. Nothing is broken. The problem is that `temp` reads like scratch data when it is really the item the player just won. That item is the subject of the whole block.

I plan to rename `a` to `ed` and `temp` to `zb`. `ed` matches the name the mine-dig panel already uses for the same kind of delegate variable. `zb` follows the project's pinyin shorthand for equipment, which already appears in `zbColor`, `zbtu` and `jiangli_zb`. I considered a longer English name, but it would clash with the surrounding vocabulary. I also considered introducing a helper to build each delegate, but that goes beyond a naming cleanup.

The same cleanup applies elsewhere. In the blacksmith element, `tempList` becomes `shopList`. In the leaderboard, `tuhao` becomes `levelText`, because it holds the blue "+level" suffix. In the bag parser, `newFriend_Temp` becomes `gameData_bag_Temp`, which matches the `gameData_rank_player_Temp` pattern nearby. In the mine panel, `temp` becomes `textureNumber`. A few one-line index locals that only held `i + 1` can be folded inline into the method-name concatenation. The redundant `as Dictionary<string, object>` casts inside the rank parsing loops can also go. Before dropping those casts, I still need to confirm that `dataTemp` and `dataTempZb` are already typed as dictionaries. If they are not, iterating them directly will not compile or will yield a different element type.

The renames have to be complete within each scope. Every reference to `temp` in the lottery success branch must change, including the `skillStr` loop bounds, the per-slot check and the popup string. A leftover reference would either fail to compile or bind to some outer member with the same name. I should check that no field named `zb` or `ed` exists on these classes that the new locals would shadow. Inlining `(i + 1)` is safe because the parentheses keep integer addition ahead of string concatenation. Without them, the code would produce "ClickBtn_kuang_01" instead of "ClickBtn_kuang_1".

Since behaviour must be unchanged, testing is mostly a check that nothing regressed. The lottery panel should still open with the info view active. All four buttons should still fire their handlers. A successful draw should show the same name colour, icon or fallback name label, packed skill lines and popup text as before. The reward and mine panels should still bind buttons 1 through N to their numbered handlers. Leaderboard gear detail should still show "+level" after the name, and bag parsing should fill the same fields.